The close, minimise and full-screen images in the window's title bar are exposed as fields named mg, mi and mh, which say nothing about what they are. The class also declares separate closeicon, minicon and exampleicon fields. Each icon should have exactly one field, named for its role.

Right now the generated partial class has mg, mh and mi as Image fields tied to markup lines 312–314. Connect wires them up in cases 247–249 with mouse handlers, and the theme code sets their Source. Separately, at lines 288–290, it declares closeicon, minicon and exampleicon. Those three are probably left over from older markup. Renaming mg to closeicon, mh to exampleicon and mi to minicon would give two members with the same name, so I drop the older trio instead of keeping both. That leaves one field per icon, still mapped to 312–314.

Everything that touches these fields has to follow. That means the Connect assignments and handler hookups, the theme Source assignments, and the press/release animations in mo and its partner. Those animations target this.minicon.Name through Storyboard.SetTargetName and Begin(this). So the element's x:Name in the markup must become minicon too, or the generated class won't declare a minicon field. A check should confirm the class builds with no duplicate members, that each theme still loads all three images, and that pressing the minimise icon still shrinks it.